The calibration post-processing code no longer builds against the current middle-tier types. Some references are now ambiguous or resolve to the wrong symbol. This affects the action-helper class, the action bit-field flags, the averaging interface and the impedance-transformation setter. The channel access point's displayed frequency list is also read through a member that is no longer the right one. I want the calibration merge, the both-type decision and the coefficient-table build to compile again. They should keep their current behaviour and work from the frequency list the channel really sweeps, so that stored and merged cal coefficients line up with the measured points.

In the calibration class, two places read the frequency list from ChannelComponents cast to ChannelAccessPoint and use its DisplayFreqList. The first decides whether the cal type is SOLT, SSST or Both outside mixer cal, taking max from index Count - 2. The second builds finalCalCoeff, passing that list to CreateFreqList. Both should read ActualFreqListDisplay instead. That way the coefficient table and the Both decision are sized and indexed against the list of points the channel actually uses. The second site calls CreateFreqList with numPts and then uses freqList.Count - 1 as the SSST stop, so those two counts need to agree. That is worth a look but not something I change here.

The other problem is name resolution. Inside these classes there is probably a member called ActionClass, so a bare ActionClass.ActionHelper or ActionClass.ActionBitField binds to that member and not to the AC_MiddleTier.Impl.ActionClass namespace. Some files already spell out AC_MiddleTier.Impl.ActionClass.ActionBitField.Flag.RestartSweep. I follow that pattern and fully qualify FindClosestPositionalValue at both break-point sites. A using alias would also work, but it needs a fresh name and hides which symbol is meant, so I stay consistent with the existing code. The same goes for AC_MiddleTierPublic.IAveraging where IAveraging has become ambiguous.

Other files have to move in step. The recall path casts this.ActionClass to TransmissionReflectionAction before calling CalculateFreqListOnInitialization. It also casts ChannelComponents.ImpedanceTransformation to ImpedanceTransformation before setting AllowToBeTurnOn, probably because the exposed type no longer has a setter. The bare GetRFCalibrator calls there are meant to bind to the enclosing class. CommonRFCalParamAccess takes on the new hybrid-cal interface, which carries IsolationMeasured.

The break-point logic itself stays as it is. It keeps the step-back rule, where breakPoint ends at the last point at or below BreakPointFreq, or at -1 when every point lies above it. Tests should pin that down for a break below the first point, between points and above the last point. They should also check that the coefficient frequency list matches the channel's actual sweep list, and that a list with fewer than two entries in the Both decision still logs the error and falls back to Both.